When the storage panel is closed from its research view, the resources top bar stays hidden. Opening the research panel hides that bar, and nothing brings it back. Closing the storage panel should always leave the top bar visible again.

SceneTable wires the storage panel's CloseButton to storage.CloseStoragePanelButtonClick through Listen. Closing the storage panel does not restore it, so after a visit to research the player loses the resource display. The fix is to also call ResourcesPanel.Show when the close button is clicked.

Listen appears to return the Button, since sellButton is assigned from it, so I can chain onClick.AddListener onto the same call. I could put the Show call inside CloseStoragePanelButtonClick instead. But I want to keep this wiring in SceneTable, so I look up the ResourcesPanel with FindObjectOfType at setup time. If no ResourcesPanel exists when setup runs, that lookup returns null and Show will fail, so the scene probably needs to contain one. Calling Show when the bar is already visible should be harmless, but that still needs a look. A test should open research, close the storage panel, and check that the top bar is shown.